The spawn manager does needless work when it applies a level definition. The pop-up hint step looks up a component it already holds a reference to. The visible and invisible laser fence steps copy a marker's scale by rebuilding it from its x, y and z parts instead of just taking the scale. This is noise: it makes the setup code harder to read and adds a per-item component lookup for no reason. I want these spots simplified so they say plainly what they do. Hints, fence placement, scale and blink timings must behave exactly as they do now.

When a definition is applied, the loop over def.PopUpDes sets IsAcTive through PopUpDes[i].GetComponent<HintDesc>(). A few lines later the same loop sets PopUpDes[i].desc directly and reaches PopUpDes[i].gameObject. So the elements of PopUpDes already expose HintDesc's members, and the lookup only returns a component the code is already holding. Setting IsAcTive on PopUpDes[i] directly does the same thing and skips a GetComponent call per hint. The one case where the two could differ is a GameObject with more than one HintDesc, where GetComponent would return the first rather than the one referenced. That setup seems unlikely, but it is worth a quick check on the hint prefabs.

The two laser fence blocks build a new Vector3 from localScale.x, .y and .z of the marker transform. Vector3 is a value type, so assigning def.LaserPositions[i].localScale or def.InvisibleLaserPositions[i].localScale directly copies the same three components. Nothing is aliased and the result is identical. I'm keeping the surrounding structure as it is. The visible fence copies scale only inside the DoneLaserBlinking check, and the invisible fence always copies scale before that check. The comments describe that difference, and it is a behavior question, not part of this cleanup. The blink timing copies still read DoneLaserBlinking off the marker and are left alone.

Nothing outside this class needs to change. A test that loads a definition with hints and both fence kinds should confirm three things: each spawned hint is marked active with the marker's position, rotation and desc; visible fences with blinking get the marker's scale and timings; and invisible fences take the marker's scale whether or not they blink.